Opening a project file currently rebuilds whatever objects the file describes, even objects of types that have nothing to do with a project, and their own code runs while they are rebuilt. A project file holding anything other than a cuesheet's own data should be refused: nothing gets built, the open cuesheet stays as it is, and the user sees a message.

Today the open path in Projectfile hands the file stream to a plain BinaryFormatter and casts the result to Cuesheet. The cast only happens after deserialization has finished, so any serializable type named in the file is already constructed by then, and its OnDeserialized callbacks have already run. Checking the result's type afterwards is too late. The formatter has to turn the type away while it is still reading, and a SerializationBinder attached to the formatter lets me do that. My binder resolves the assembly-qualified name with Type.GetType. It accepts only types from the assembly that defines Cuesheet, plus List<WarningType>, which is how a track's warnings are stored. Anything else, including a name that resolves to null, throws a SerializationException. That exception should probably go through the existing load error handling and become a single message. I still need to check which framework types a saved cuesheet names besides that list, so that real projects keep opening.

To test this, I define a serializable type in the test assembly whose OnDeserialized handler sets a static flag. Because it lives outside the program's assembly, the binder must reject it. I write an instance of it to a file with the project extension and open that file through the main window. The test then checks three things: the flag is still false, getObjCuesheet returns the same cuesheet as before, and exactly one message was shown.